A few helpers in the device installer carry small bits of noise that make them harder to read and trigger analyzer warnings. One is an unused return value from the INI read. Others are redundant temporaries that are assigned and then returned at once, and a needless ToString on a stack trace that is already a string. Tidy these up without changing any behaviour, so the code reads cleanly and builds without those warnings.

IniReadValue stores the int returned by GetPrivateProfileString in iRet and never reads it. The method only returns the contents of the 255-character StringBuilder, so the variable is dead. getInstallDirIonE and isUpgradeRequest each assign a local and then return it on the next line. In the copy loop's catch block, ex.StackTrace.ToString() calls ToString on something that is already a string. It also throws a NullReferenceException when StackTrace is null, which would hide the real copy failure. Passing the string straight to WriteLine is simpler, and a null just writes an empty line. Everything else stays as it is: the comparison against "0", the "0" default, and the Location property read from ProductDirectories.

I'm keeping this to cleanup only. The catch block rethrows with throw ex, which resets the stack trace. That is worth a separate look, but changing it alters behaviour, so it falls outside this change. I also rename objOfClass to productDirectories to make its purpose clear. No callers should need changes, because the signatures stay the same. A test should check that isUpgradeRequest returns false when DoUpgrade is missing or "0" and true for any other value. It should also check that IniReadValue still returns the default when the key is missing.